Conditionally enabled and conditionally shown objects behave backwards today. They appear or become active when their condition evaluates to zero, and they hide or disable when it is true. Calculated headers also evaluate the wrong text, so they show the wrong value. Enable and visibility conditions should follow the usual convention where zero means false. Calculated headers should display the result of their configured header expression.

In the enable and show sections, GetCurrentEnable and GetCurrentVisible evaluate the dollar-expanded condition. They return object.Equals(value, 0D), so the result is true exactly when the condition is false. The fix is to negate that comparison, so any result other than 0D counts as enabled or visible. I am keeping the object.Equals form rather than casting to double. That way a null or non-numeric result does not throw. Under the new logic such a result counts as true, and a test should pin that down along with 0D giving false and 1D giving true.

The header delegate has a separate problem. When IsHeaderCalculated is set, it evaluates the local label, which is the value left after the fallback and not necessarily the expression. It should evaluate _fields.HeaderExpression instead, and the static branch should still return label. The existing comment about capturing the local label then only describes the non-calculated branch, so I should probably reword it. I also need to check that HeaderExpression is already assigned, and dollar-expanded if that is needed, before the delegate runs. Tests should cover a calculated header returning the evaluated DisplayValue of its expression and a static header returning its label.